When FlxTicketExchangeFunction cannot find a FareTaxPD value for a ticket's PCC, it writes a debug message. That message is currently logged under FlxPNRCreateFareFunction's source context. It should appear under the ticket exchange function, so log filtering and tracing point to the code that actually emitted it.

In FlxTicketExchangeFunction, the code looks up OfficeInfoExTelvonia.GetFareTaxPDAsync for farePCC. When that returns null, it logs "Can't find FareTaxPD parameter value for PCC {PCC}, ResidualValues tag will be generated as for main PCC". It does so through Log.ForContext<FlxPNRCreateFareFunction>(). That is almost certainly a copy from the PNR create-fare function. As a result, the entry's SourceContext names a class that did not emit it. Anyone filtering exchange logs misses the entry, or blames the wrong flow.

The fix is to change only the generic argument to FlxTicketExchangeFunction. The message template, the {PCC} property and the Debug level stay as they are, so message-based queries keep working. Behaviour after the null check is not affected. It is probably worth grepping for other ForContext<FlxPNRCreateFareFunction>() calls outside that class that carry the same copied mistake. A test with a sink that captures log events can pin down that a null FareTaxPD produces one debug event whose SourceContext is FlxTicketExchangeFunction.